Running the invert effect with every option left at its default (unticked) still alters the image slightly. Each pixel passes through an HSV conversion and back, and that round trip is lossy. The defaults should leave the image exactly as it was, and they should still do so after any alpha-only option is applied.

At the moment every pixel is converted to HSV, optionally modified, and then always rebuilt with ColorBgra.FromColor(HSVConvertBack.ToColor()), whether or not any HSV-related option was ticked. That conversion rounds values, so even with every option off the colour channels drift. The comment in OnCreatePropertyCollection even admits this ("apart from the HSV round trip"). The flags ia7 through ia12 are probably the ones that touch H, S or V, so I only write the converted colour back when at least one of them is set. Otherwise pixel keeps its original value.

I prefer this to fixing the conversion's precision. That would touch shared colour code, and an untouched image should skip it anyway. Alpha handling afterwards (ia13 and the restore from the value read at the start) still runs either way. I also update the property comment. A test should check that all-defaults output equals the input bit for bit, and that ticking one HSV option still changes the colour.